Several local variables in the unit and castle code have names that misdescribe what they hold, which makes the logic harder to read and easier to break. A squared 2D distance is called `dz`, as if it were a z coordinate. A health fraction is called `hp`, `d`, `f` or `HP`. A "first id" actually holds the index of the last unit spawned. An upgrade level is called `qty`. I want these renamed so each name says what the value is. Behaviour must stay exactly the same, because this is a readability cleanup only.

In this class, the three nearest-unit searches each compute dx and dy from a unit position to a point. Each one stores dx*dx + dy*dy in a variable named `dz` and compares that against `min`. In nearestUnitInRange it also compares against `range2`. The value is a squared planar distance, not a z component, so `dist2` is the honest name. It also makes the comparison with `range2` (range squared) read correctly. In unitWithLowestHealth, `hp` starts at 1f and tracks the lowest HP/TotalHP seen so far, and `d` holds each unit's ratio. I am calling these `lowest` and `ratio`. The 1f starting value means a unit at full health is never returned, and the existing comment already says unhurt warriors are never returned.

I am keeping the squared distances instead of switching to real distances with a square root. The comparisons are monotonic, so squaring avoids the root and gives the same result. The rename should make that intent clear rather than change it. I am also not merging the three search loops into one helper. That would change structure in what should be a pure rename, and the loops differ in their conditions. The same ratio pattern appears in the minion version of unitWithLowestHealth, in GameCastle.resetStage, in uiVictory's star thresholds and in uiCastleHUD's bar logic. For consistency I am renaming all of them to `ratio`. In aiMinions, the spawn method returns the index of the last minion spawned, so `first_id` becomes `lastIndex`, and its comment loses the "not the first" caveat. In aiWarrior, the per-index value from Warrior data feeds the HP, damage, armor and cast GameSetup calls as a level, so `qty` becomes `level`.

Nothing about the logic may change. All thresholds, the 999999f sentinel, the exclude.Index check and the null returns stay as they are. Tests should confirm that nearestUnitInRange still includes a unit at exactly `range`, because the check is `<=`. They should also confirm that a full-health unit is still skipped by unitWithLowestHealth. A compile of every touched file is the main check.